When the data upgrade splits a wanted quantity across several linked rows, the last row that can cover what remains is given the full original quantity instead of only the remainder. Transfer lines then add up to more than was wanted whenever earlier rows were already partly used. The last line should carry only what is still left, so the line totals match the requested quantity.

In the three consumption loops, the branch for a row that holds enough (newQty <= oqty, newReqQty <= orgQty, newQty <= orgQty) sets fqty2, fqty1 or fqty to the original qty2, qty1 or qty. That is correct only when this row is the first and only one used. If earlier rows already took part of the amount, the running remainder has shrunk, but the line still gets the whole original figure, so the amount is counted twice. The comment above the first loop describes the same wrong idea, so I reword it to say the remainder goes on the line.

For the third loop I can assign newQty directly. It seems to need no unit conversion, since it uses newQty as-is. The first two loops track the remainder in converted units, probably base quantity, because they compare it against RoundQuantity(qty * rate). The line quantity has to be converted back, so I use RoundQuantity(newQty / rate). To avoid rounding drift when nothing has been consumed yet, I check whether the remainder still equals RoundQuantity(qty * rate). In that case I keep the exact original qty2 or qty1. Dividing every time would be simpler but could change values that are correct today. I still need to check whether a rate can be zero while the remainder differs from zero. Tests should cover a single row that covers everything, which must keep the original quantity. They should also cover a split across two rows, where the total across lines must match the request, and a rate that is not 1 with a remainder that needs rounding.